A drag droid's face can be replaced while a drag is running, but clearing the replacement afterward does not go back to the earlier face. The previous face should come back and appear on the drag overlay, and the cleared one should be detached, so nested face changes during a drag stay consistent.

SetFace in DragDroid checks its argument for null and then overwrites _Face with it. The previous face is not kept anywhere. So when a caller sets a temporary face and later clears it, there is nothing to restore, and the earlier container is lost. The simplest fix is to push the outgoing face onto a _Faces stack before assigning the new one. That gives ClearFace something to pop, and it handles several faces in a row, which one saved field would not.

ClearFace still needs a look. It must pop the stack, restore _Face, and tell the overlay to swap the visible child, probably through whatever the controller uses when Start places the face. I will also check that clearing the original face, with an empty stack, does something sensible. The test sets a second face before Start and confirms it is parented to the overlay. After ClearFace, it checks that the first face is back as Face and parented to the overlay, and that the second face has no parent.